Recent CMEs are sometimes left out of the cached list. The window is meant to cover the last maxAge seconds for any time in the current bucket, but times early in a bucket lose events near the start of their age range. The cache should always include every event a query could need.

Right now, when the cache is rebuilt, the window is Collect(to - age, to), where to is the end of the bucket (key + 1) * bucket and age is at least 3600. The comment says this covers [ut - maxAge, ut] for every ut in the bucket, but it does not. A query at ut near the start of the bucket needs events back to ut - maxAge, which is earlier than to - age by almost a whole bucket width. With the comment's example, ut = 1000 and a bucket ending at 1200, events between 1000 - age and 1200 - age are missing. Those are exactly the CMEs that are still active but were not cached.

The fix is to start the window one bucket earlier, at to - bucket - age, which is the bucket start minus age. I'm keeping the key, age and injected-count checks as they are and fixing the comment example to [600 - age, 1200]. A test should query at the very start of a bucket with an event just inside maxAge and confirm it is returned. It should also check that a later query in the same bucket still sees that event.